After the Monkey King offer closes, the game should start with the matching role: the default role when the player declines, the Monkey King when they take it. Today the start-of-game unlock check can still see an earlier role browsed in the role screen.

Today OnNotbuyRole sets only RoleManager.self.roleId to 0 and then calls StartGame. The handler below it does the same with RoleManager.monkeyKingId. The comment in OnNotbuyRole already names the problem: StartGame's unlock check reads RoleUI.self.curRoleId, not roleId. So if the player last looked at a locked role in RoleUI, the check still sees that role, and the offer's choice is ignored. The start then probably goes down the wrong branch, for example back into a purchase prompt.

I could change StartGame to read roleId instead. But StartGame is probably also reached from the role screen, where curRoleId is the role actually on show, so that would be a wider change. It is simpler to set both fields together in these two handlers, which keeps them in step. With that, the explanatory comment in OnNotbuyRole is no longer needed.

RoleUI.self has to exist when this runs. It probably does, since the UI is built up front, but that still needs a look. A test should browse to a locked role, open the offer and decline it. It should then check that the game starts with role 0 and that no payment tip appears again.